When I use Read on a category node in the tree, it only refreshes that category's own objects. A category's settings model can also bind objects that live in other categories. The SinCos encoder, for example, binds the motor revolutions from DigitalEncoder, and those bound values are not re-read. Write on a node already sends the modified bound objects, so the two commands cover different sets. Read should pick up the same bound objects as Write. After either command, the out-of-sync markers of the other affected nodes should also update.

Today `ReadParametersFromCategory` iterates `GetObjects(category, motionController)`, skips write-only entries, and calls `readMCObjectFromNetworkConfirmed` on each. The write path is different. Its function takes the category's own objects and unions them with every binding of `GetModels(category, motionController.ConfigHelper)`. It resolves each binding with `getObjectByIndex`, drops nulls, and keeps the ones that are writable and modified. Read never follows those bindings, which is why a value bound from another category, such as the motor revolutions the SinCos model binds in DigitalEncoder, stays stale after a Read on the SinCos node.

I'll lift the binding resolution into a private helper that maps the bindings to objects and filters out nulls. Write keeps its own access and modified filters on top of it. Read unions it with the category's objects and applies its existing not-write-only filter. A shared helper is better than copying the LINQ chain, because otherwise the two paths could drift apart again. `Union` also deduplicates an object that is both in the category and bound by its model, so it is not read twice. A binding whose index and subindex match no object still resolves to null and is dropped, same as on the write side.

Because both Read and Write now touch objects in other categories, the tree's commands can no longer refresh markers only along the node's own category path. They need to refresh every category, probably through a method on `CategoryHelper` that covers all categories. A test should check two things. After the SinCos node's Write, the bound DigitalEncoder object reaches the drive, and the DigitalEncoder node's not-sync mark reacts. The test also needs a Unity container available through the locator so that `TreeViewModel` can be built.